The gateway settings menu item is still called by the designer's default name, toolStripMenuItem1, and so is its click handler. Callers that reopen settings after a failed connection don't show what they do. Give it a descriptive name, and keep the menu and the connection-failure paths behaving exactly as now.

In the connect logic, each failure path first shows a MessageBox. These are the wrong-port message, the general "check configuration and network connection" message and the SocketException message. Each then calls toolStripMenuItem1_Click(sender, e) so the settings dialog reopens. That handler is the one that seeds the dialog with the current endpoint, but its name says nothing about that. I'm renaming the menu item to Settings_menu and its handler to Settings_menu_Click, which matches names already in use like DisConnect_menu and Trans_menu.

Adding a wrapper method would leave the meaningless designer name in place, so I rename outright. That means the designer field, the resource key passed to ApplyResources, the Name and the Click wiring all change together. The resources file probably needs its toolStripMenuItem1 keys renamed too, or the menu text will be lost. All three call sites in this file must switch to the new handler name. A check should confirm that the menu still shows its text and opens the dialog, and that each failure path still reopens it.